The Long and Float conversion helpers return their zero fallbacks through explicit casts such as (long)0 and (float)0. The casts add nothing, because a literal 0 already converts to the method's return type. They should go, so these helpers read as plainly as the rest of the cleanup now being done across the codebase, with no change in behaviour.

Long(object) returns (long)0 when value is null. Float(object) returns (float)0 when value is null, and again from its catch block when Convert.ToSingle throws. In each case the cast is redundant: the method's declared return type already makes the compiler convert the integer literal 0 to a long or float zero. The casts only clutter the code. The same cleanup is going on elsewhere, with unclear names like no, ins, tip and inN being replaced by clone, instance, type and indent. Plain return 0 fits that direction.

I leave the (long)value and (float)value unboxing casts alone. Those are real conversions from object and must stay. The string decimal-separator rewrite and the order of the checks also stay as they are. Nothing calling these methods needs to change, since the results are the same. A test should confirm that Long(null) returns 0, and that Float returns 0 both for null and for an unparseable string.